Several helpers in this module and in the dialog parameter code use one- or two-letter local names: c for the control being built, p for the split picture list, h for the splash window's handle, and hv for the high-voltage value. When reading how dialogs, picture placeholders, the splash window and probe high voltage are set up, the reader has to work out what each letter means. I want these locals to have descriptive names that say what they hold, so the code reads plainly. Nothing about the program's behaviour should change.

DialogControl builds one WinForms control for a dialog item from a kind letter and an id. The local that holds it is called c. Depending on the kind it becomes a TrackBar, ComboBox, PictureBox, CheckBox, Label, Button or TextBox. Its Tag is then set to the id and it is returned. CreateDialogObject splits its pictures argument into a string array named p and walks it in pairs: an offset into the calloc'd dialog block, then a picture name that it passes through PicturePath. The splash creator keeps the result of RegisterWindow in h and passes it to SendMessageW with WM_CREATE. In the auto-scan and farm parameter code, hv holds the float read from the dialog, truncated to an int. It is stored back into the dialog and narrowed to a byte for prbSetHighVoltage.

None of this is wrong. The names are simply too short for what they carry. h is the worst case, because it could mean a height as easily as a handle. So I will rename them to control, words, splashHandle and highVoltage. I am choosing words over something like pairs or entries because the array holds the individual space-separated tokens, not the pairs. The loop's step of two already shows the pairing. highVoltage matches the prbSetHighVoltage call.

The one place that needs care is the PictureBox branch. There the click lambda captures the local and calls Notify and HandleOf on it. Renaming a captured local does not change what the closure sees. The variable is assigned once in that branch before the lambda is attached. Afterwards it is only read, to set Tag and to be returned. So the handler still notifies with the picture box's own handle. I will rename every use inside the lambda along with the declaration, so nothing can end up pointing at a different name. The lambda's parameters s and e are left as they are. They are unused, and they are the usual event-handler shorthand.

In the other file, hv appears in two separate methods. Each gets its own highVoltage local. The dialog offsets stay as they are: 364 and 216 in one method, 232 and 652 in the other. The (byte) narrowing and the comment also stay as they are. The comment describes truncation toward zero, so that 12.9 reaches the probe as 12. I am not touching the nearby val used for contrast, so this stays limited to the names that are actually hard to read. I should check that no other local or field named control, words, splashHandle or highVoltage already exists in those scopes. With a partial class spread over several files, a clash with a member is possible. It would most likely compile anyway, but it would shadow that member.

Behaviour does not change, so a test does not need new assertions. It should confirm that what already worked still holds. Each kind letter should still produce the same control type with Tag equal to the id. Clicking a picture control should still send WM_COMMAND with its id. The picture offsets should still receive the placeholder paths. A high-voltage value of 12.9 should still reach the probe as 12. A clean build together with the existing tests is the main check.